In this form, the save logic holds the current analysis in a variable named `tester`. The day-lookup mode (modo 3) holds its values in `teste` and `correlacao`. These names look like leftover scratch code and say nothing about what the variables contain, which makes the form harder to read and review. Rename them after what they hold: the analysis being saved, the query date, and the slag analyses for that date. Behaviour must stay exactly the same.

In the save path, the form casts `bdsPrincipal.Current` to `Analise`, stamps `DataHora` with `DateTime.Now`, and then calls `_servico.Incluir` when `Id` is zero or `_servico.Alterar` otherwise. All of that goes through a local named `tester`. In modo 3, the form turns `txtDataConsulta` into a short-date string called `teste`. It filters `_serviceAnaliseEscoria.Selecionar()` on `Date` equal to that string, orders by `CodigoCorridaDia`, and stores the list as `correlacao`. It binds that list to `lstCorridas` only if the list is not empty. Nothing here correlates anything, so `correlacao` is misleading as well as vague. I'll use `analise`, `dataConsulta` and `escorias`, which match the Portuguese domain terms already in use.

This is a pure rename inside method scope. I'm keeping the `!= null ? true : false` form, the text-based date comparison and the "keep the previous data source when the list is empty" behaviour exactly as they are, so this stays a naming change and doesn't also become a behaviour change. I'll check that none of the new names clash with fields or other locals in those methods. The same cleanup is going on elsewhere in the project: a misspelled chart method name, a one-letter grid control `c`, and redundant temporaries. Any call sites for those will need updating, but this form only changes its locals. There's no new behaviour to test. A build plus a quick check that inserting, updating and listing taps by date still work is enough.